The init code still uses the old asset-loaded callback signature and the old event identifiers. The rest of the project now uses AssetbundleAssets for the callback and EGameEvents for event ids. It needs to build against these again, so the restart event still fires when an asset load fails.

Right now OnAssetLoaded takes a UnityEngine.Object. RestartInit sends ELNONEX.Event.EventId.Restart through the EventManager service. The codebase is moving event ids to EGameEvents, and the other callers already send EGameEvents.ShowLoadingCover, ShowPopupLoading, ClearDataForEngineRestart and so on. The asset loader probably now hands back ELNONEX.Res.AssetbundleAssets. So this file no longer matches the delegate it is registered with, or the event ids.

The fix is to change the parameter type of OnAssetLoaded and to send EGameEvents.Restart. Keeping an alias to the old EventId would leave two sources of ids, and the other call sites have already dropped that. Whatever OnAssetLoaded does with obj still needs a look against the new type, and whoever listens for Restart probably has to subscribe under EGameEvents too. The comment notes that a failed load never decrements the counter. So a test should check that a failed load leaves the task incomplete, and that the restart path still reaches its listener.